Printing the purchase-order report, and the other Crystal reports, fails unless the application is started from a folder exactly two levels below where the .rpt files sit. Launching from a shortcut or any other working directory breaks report loading. Reports should load correctly no matter where the program is started from.

Right now both print paths in this file call oRpt.Load("../../CreatePO.rpt"). A relative path like that resolves against the process working directory, so the report only loads when the working directory happens to be two folders below CreatePO.rpt. That usually holds when running from the IDE's bin output folder, but not from a shortcut or a different launch location. The report's position relative to the executable is what stays fixed, so I'll anchor the path on AppDomain.CurrentDomain.BaseDirectory and combine it with the same "../../CreatePO.rpt" segment. That keeps the existing layout and leaves the deployment alone. Changing Environment.CurrentDirectory at startup would also work, but it is global and fragile. Embedding the report is a bigger change.

Both Load calls in this file need the same fix, and the stale comment about the working directory should be replaced. The same pattern also appears in the other report screens, such as SubmittedOrderList, SaleHistoryReport, AvgDiscReport, ChargeAccStatement and DoctorMaster, so I'll update them all consistently. To test it, start the app with a working directory other than the build folder and confirm the PO report loads.